After a successful toughen (advance to the next grade), the item the client shows is not the item the server keeps. The client builds its own copy of the new grade: it rolls fresh stats, rolls jewel kinds at random for any new sockets, and copies the old random options over. That copy's attack in the smithy list and its socket jewel kinds can differ from what a new sign-in later shows. The advanced item should match the server's record as soon as the toughen succeeds.

Today, on ErrorCode.SUCCESS, the handler takes ui.selectedItem and calls ItemManager.instance.GenerateItem(oldItem.ChangeGrade) to build a new item. It copies the uid, state, lock and m_randomOptions across from the old item. It extends SocketProp up to SocketCount, and for each extra socket it picks a jewel kind with Random.Range over the JEWEL entries of CDataManager.ItemDatas. Then it resizes m_jewels. The server makes its own choices for the new grade's stats and socket kinds, so the client's guesses drift from the server's record. That drift only shows after the player signs in again.

The fix is to stop guessing and use the server's answer. The reply message gains an ItemInfo item field. I parse it with NetworkManager.instance.ParseItemInfo, the same parser that sign-in uses. Then the toughened item and a freshly loaded one go through the same code path. I'd rather do this than patch the local copy to come closer, because any local rule will keep drifting from the server. The rest of the handler stays as it is: it replaces the entry in inventoryItems at the old item's index and calls SetEquip if the old item was equipped. The server side still needs a look, to make sure it fills in item on success. An empty item would break the parse.

A test should set up a weapon with non-default stat ratios and fewer socketProps than usual, then toughen it. It should wait until the inventory holds the next item code. Then it should check that the smithy cell's attack label and the sockets' jewel grades equal what ParseItemInfo gives for the hero's stored item.